Timers built on Tick are unreliable. A loop started with InvokeLoop and no interval (the default invokeTime of 0) stays due after every firing, so a timer pass never finishes and the loop never settles into a steady rate. Ticks also get added from the main thread while the timer thread works through and hands off the same tick list, with nothing coordinating them. A loop with no interval should fire once per timer event, and adding ticks should be safe while the timer runs.

Right now InvokeLoop copies invokeTime straight onto the tick. With the default of 0, a looping tick is due again the moment it fires, so the pass that fires due ticks never ends. When a loop has no positive interval, I'll use the Tick's own refreshTime instead, so it fires once per timer event. Rejecting 0 would break callers that rely on the default. Both InvokeLoop and the one-shot add put a tick into listTick and heap-sort it, and the timer thread uses that same list. I'll wrap the add and the sort in a lock on listTick. The timer side probably needs the same lock where it walks the list and enqueues onto queueTime, and that still needs a look.

Adding locks brings a risk of deadlock. The timer thread enqueues onto queueTime while it holds a Tick's list lock. If TickManage held queueTime's lock while it ran Apply, and that action added to the same Tick, each thread would wait on the other. So in TickManage I'll only dequeue under the queueTime lock and run Apply after releasing it. Null entries are still dequeued and skipped. A test should build a Tick with a short refresh and start InvokeLoop with no interval. It should check that the loop fires repeatedly at about the refresh rate, and not far more often than the elapsed time allows.